The session-timeout test builds its own modified copy of school.json by hand: temp path, JSON parse, edit, write. New tests that need tweaked school data would have to repeat that boilerplate. Tests should be able to declare a data tweak in one readable expression.

Right now ResumingAfterTheSessionTimeoutShowsTheLoginPage makes a random temp file name and reads school.json into a JObject. It sets People[0].Timeout to 0, writes the result out, and passes the path to the AppDriver constructor. Two of the new version tests need the same thing with other fields, such as Settings.VersioningInfo.CurrentSchoolToolVersion and LowestAppVersionCompatible. Copying those lines into each test would spread System.IO and Newtonsoft usage across every test file.

So I'm putting a static AppDriver.DataWith helper in place. It takes an action on the parsed school JObject and returns the path of a temp file holding the edited data, which AppDriver's existing path constructor then consumes. I prefer this to a constructor overload taking the action, because the path form stays usable and the call site reads clearly. After that this file no longer needs its System.IO and Newtonsoft.Json.Linq usings. The timeout test should still pass unchanged. That confirms the helper writes the edit where AppDriver reads it. The helper probably still needs a check that it leaves no temp files behind.